After install, the package cache should hold a copy of the installer program itself, under its real file name, so it can act as the uninstaller. Today it caches the wrong file, or caches it under the wrong name, so uninstall from the cache breaks.

GetExecutingFilePath returns Assembly.GetEntryAssembly().Location. For a .NET app started through an apphost exe, that is the managed .dll, not the exe the user ran. The file is then put into the cache under Name, which CreateInstallationFile fills from fileVersionInfo.OriginalFilename. For a .NET exe that resource names the .dll too. So the cached uninstaller is a dll, or a file named like one, and it cannot be launched. I'll have GetExecutingFilePath return Environment.ProcessPath, or empty when that is null, keeping the catch. I'll fill Name from Path.GetFileName(path) instead of the version resource, because the resource can't be trusted for .NET hosts. The comments on the backup copy and on Filename need rewording to match.

The test should install with a zero service timeout. It should then check that cache/<manifest Id>/<process file name> exists and matches the running process byte for byte. This pins both the file chosen and its name.